The registrar browser form no longer builds against the shared registrar and data libraries. The enum types and values it uses for the register direction, dialog results, relation types, task state and partner department have been regrouped into new shared types. The resource namespace has moved, and the file-store viewer helper is now ambiguous. The form should compile and behave as before: filtering by direction, reporting edit and delete outcomes, removing relations, and opening attachments. Its sibling browsers are being moved to the same types, and the three must stay consistent.

Today this form compares mDirection against RegistrarRegisterType.InputRegister and NoType. It passes RegistrarRegisterType.RegularSubject into registrarBrowserTableAdapter.Fill. It tracks dialog outcomes with RecResults.Cancel, RecNotExists, RecModified and DbSuccess. It writes TaskStateFlag.Deleted into the @StateFlag parameter when deleting, uses AvatarRelationType.Connection as the relation type to remove, and seeds PartnerEdit.DepartmentId from PartnerDepartmentType.NaturalPerson. Those types have been regrouped under RegistrarEnums, RegistrarDirection.Mode and RalbeRio.Link.TaskStateFlag.Value, and RecResults now has members such as Cancelled, Deleted, Changed and Success. The resources now live in RalbeRio.Registrar.UI.Properties. Until every reference moves over, the form does not compile.

The dialog outcomes map fairly directly. The starting "nothing happened" value becomes Cancelled. The record-gone case becomes Deleted, the timestamp-mismatch case becomes Changed, and a clean save becomes Success. The edit method still returns true only for a saved record, so the multi-insert loop still stops on the first cancel or concurrency result. The sibling browsers compare against Success and Changed in the same way, which keeps the three forms consistent.

For the direction I use RegistrarDirection.Mode.Incoming, which the income browser also uses. The old guard rejected only NoType. Rather than look for an equivalent "no type" member, I state the real rule: the direction must be Incoming or Outgoing, otherwise the form throws ArgumentException. This is stricter, because any other stray integer is now also rejected. That fits the message, which already says 1 or -1. Those are probably the values of the two modes, but I should confirm it.

The other constants are less clear. The Fill argument becomes RegistrarEnums.AvatarRelation.Invoice, the same value the sibling browsers now pass. The relation-removal typeId also becomes Invoice, although the comment above it still talks about the Connection type. The partner department becomes RegistrarEnums.DefaultId.PartnerDepartment. In each case the names differ from what they replace, so I need to check the numeric values against the stored procedure, the AvatarRelation data and the partner lookup. A rename that silently changes the integer would change which rows are listed or deleted. The stale comment also needs a look.

FileStoreUtils now resolves to more than one type through the using directives, so I fully qualify it as RalbeRio.Data.UI.FileStoreUtils.View. The other browser does the same, which is cleaner than removing a using that other code in the file may need. The task state is written as RalbeRio.Link.TaskStateFlag.Value.Deleted for the same reason, so nothing depends on which namespace wins.

A test should check several things. Constructing or loading the form with a direction other than the two modes throws. An edit returns true only when the result is Success, and a timestamp mismatch yields Changed while a vanished row yields Deleted. The delete path writes the integer for the deleted task state. The integers sent for the relation type, the Fill filter and the default partner department match what the database expects. The incoming and outgoing warning messages should still follow the direction.